The static tolerance strategy shows two tolerance settings, but both carry the label " MS1 Tolerance (Th)". A user editing properties cannot tell which field controls MS2 matching and may change the wrong one. The MS2 setting should be labelled as an MS2 tolerance so the two fields can be told apart. Its default value, description, version tier and lower bound stay as they are.

In StaticTolerance, ms1tolerance and ms2tolerance are both DoubleProperty instances built with identical arguments: default 5.0, the label " MS1 Tolerance (Th)", the same description, Community tier and a minimum of 0.0. A doc comment above ms2tolerance even notes that it carries the same label text as the MS1 setting, so the shared label is known, though the comment does not call it a slip. The fix is to change the label string on ms2tolerance to " MS2 Tolerance (Th)", keeping the leading space to match the MS1 label's formatting, and to drop the comment, which would then be false. I'm leaving the shared description alone because it is accurate for both levels.

One risk: if the properties manager keys saved settings or lookups on the label text, the two fields may currently collide. Renaming could also orphan previously saved MS2 values, so I need to check how DoubleProperty persists and identifies its values. A test should construct StaticTolerance and check that the two properties have different labels and that the MS2 one reads " MS2 Tolerance (Th)".